The game-flow tests build their scenes by hand in ways that no longer match the real setup. Canvases get patched in by individual tests, and level-select buttons cannot really be clicked. Nothing checks that a pippin earned at the secret monument survives quitting and relaunching the game. Collected pillars are asserted to be shrunk and non-interactive, but no test ever tries clicking one. I want these tests to build scenes the way the game does and to click through real collidable objects. They should also prove that tortoise progress persists after exiting, since losing it would wipe a player's collection.

Right now the secret-level test registers a LevelSelect scene whose callback calls Canvas() and then adds a Canvas component to it. The steam-achievement test also adds a Canvas to the save object itself. The shared scene helper now builds the Canvas object with a Canvas component from the start, so these extra calls are redundant at best. At worst they probably fail, because a duplicate Canvas is likely refused. I'll drop both so every test relies on the one helper.

Launcher builds each level button with only a Button and a PlayLevel. The click path in the host probably resolves targets through colliders, which is why other tests like the cat and zoom ones are also getting BoxColliders. So each launcher object needs a BoxCollider, or a click on it would silently miss. I'd rather add the collider in the factory than in every test that clicks a button.

In the pillar loop, each pillar is already checked to have shrunk to 0.0001 scale, to have its Collider disabled, and to have set "tort" plus its number to 1. Clicking each pillar at that point pins down that a collected pillar can't be collected again or trigger anything more. The chime count of 2 checked after the loop should still hold, and so should the icon colour. If the click somehow got through, one of those would probably change.

At the end of the test, once the pippin is gone and PippinIcon no longer exists, I'll call ExitGame on the save and then Host.Reset(). After that, "tort6" must still read 1 from PlayerPrefs. That is the persistence guarantee, and it catches any exit path that clears or fails to write the key. Which tortoise index the secret monument awards still needs a check against the level data. The manager helper now sets neededTortoises to 34, covering tort1 to tort34, so tort6 falls inside the range the scene counts.